The UI tests for New Sales and New Order each carry their own copy of the code that opens the bill form on an STA thread, runs the simulated user in a timer tick, dismisses message boxes while collecting their texts, and answers a line-printing "Yes" prompt. The sales tests also have their own routine for entering a barcode, quantity and rate into the grid, while the order test types the same cells inline. These copies can drift apart, and every new bill-form test would need yet another copy. One shared way to drive any bill form and enter a sale line is wanted.

Today the sales tests' Drive method does everything in one place. It starts an STA thread, sets a batch of GenConfig.Config values and the current directory inside that thread, then runs two WinForms timers. The actor timer fires once, finds the frm_Sales instance in Application.OpenForms, runs the test's action and closes the form. The closer timer reads lbl_message from any GenConfig.MyMessageBox, records the text and closes the box, and on any other non-bill form it clicks a button whose text without "&" is "Yes". The order test repeats the same machinery for frm_Order almost line for line, and also types barcode, qty and rate cells by hand through datagrdview_purchase_CellEndEdit.

The only real difference between the copies is the form type. So I'll lift the machinery into the shared helper class next to Field and Call, as a generic DriveBill<F> with F : Form, new(). That lets it construct the form with new F(), test with "is F", and cast for the action. I'm not passing a Form factory or a Type, because the constraint keeps the call sites short and typed. A failure is wrapped with typeof(F).Name, so the message still names the form. Sell moves there too and takes a Form instead of frm_Sales. It depends only on the grid field name and the handler name, which both forms appear to share, since the order test already uses them.

The config setup is the part that does not generalise. The sales and order tests set different values, for example DIGITALLINEPRINT only for orders and AUTOPRINT depending on line printing for sales. So each caller sets GenConfig.Config and Environment.CurrentDirectory itself before calling DriveBill. That moves the assignments from the worker thread to the test thread. This is probably fine if they are plain static fields, but it is worth checking that none of them are thread-static. The helper file needs System, System.Collections.Generic, System.Threading and System.Windows.Forms, and the order test file can drop System.Threading.

The existing tests are the check. The order test should still see a grand total of "137.00" and an empty lbl_sales_info_id after save. The sales tests should return the same message-box texts as before. Because asserts run inside the action, an exception must still surface from DriveBill as a wrapped failure rather than being swallowed.